The GroupFormTests test that picks "CLARK" from the user-group grid's dropdown reaches into the ComboBox and fires its protected selection-committed handler via reflection. It should instead make the choice through the same shared helper the other grid-pick tests use, so it behaves like a real selection.

Right now the test opens the dropdown with a mouse click on the editor and waits for it. Then, on the UI thread, it casts qgUserGroup.EditingControl to a ComboBox, closes the dropdown, sets SelectedValue to "CLARK" and invokes OnSelectionChangeCommitted by reflection with BindingFlags.NonPublic and Instance. That ties the test to a non-public method name on ComboBox and repeats by hand what I expect PickInCell already does for the other grid-pick tests. The cell it targets is also implicit: it is whatever happens to be editing.

I'll keep closing the dropdown on the UI thread through the editor variable, since the test opened it. Then I'll call PickInCell on qgUserGroup with column 0, the row read from CurrentCell.RowIndex on the UI thread, and "CLARK". I still need to check that PickInCell takes those arguments in that order and that column 0 really is the user column. Settle, the save click, and the assertion that the users come out as ADAMS, BAKER, CLARK stay as they are, and that assertion is what proves the commit went through.